The list of recent bounding boxes in the AI metadata worker only drops entries older than 10 seconds on the path where an object carries an ImageRef. If objects arrive without an ImageRef, old boxes pile up without limit, and memory grows over a long-running service. The receive and send counters are also bumped from the metadata callback and read and reset from the display timer without coordination, so counts can be lost. Stale boxes should be pruned no matter which path a frame takes, and the counters should tally correctly.

Right now every parsed box is appended to lstObjBoundingBox. The only place that trims it is further down, after the ImageRef handling. There it first removes all boxes for the matching objId, then removes anything whose Ticks fall more than 10 seconds before xmlTimeUtc. A stream whose objects never, or only rarely, carry an ImageRef never reaches that cleanup, so the list keeps growing. The class comment even admits pruning only happens on that path.

I'll move the 10-second expiry up to the point where each box is added, right after lstObjBoundingBox.Add. That way every insertion also bounds the list. The objId removal stays where it is, because it belongs to the ImageRef match. Computing the expiry once per added box is a linear scan each time, but the list is kept small by that same scan, so the cost stays bounded. One edge case: the new box uses the current frame time, so it is never dropped by its own prune. If frame timestamps jump backwards, newer entries might survive longer than intended, which is acceptable. I'll update the comment on the list to match.

The nRcv and nSend fields are incremented on the metadata event thread and read and zeroed on the UI timer. A plain ++ racing a read-then-zero loses counts, so the increments become Interlocked.Increment, paired with Interlocked.Exchange on the reader side. Dispose should also join the worker threads before the servers go away. A test should feed frames with no ImageRef spanning more than 10 seconds and check that old boxes are gone. It should also check that counter totals match the event count under concurrency.